When incident 40102 is worked through to on-site and in-progress, its record should also carry non-empty Stat_DateTimeArrived and Stat_DateTimeInProgress values, alongside the accept, drive and arrive-on-site stamps. The status history should show when the technician arrived and when work started.

The existing test already drives incident 40102 forward. It checks that Stat_DateTimeAcceptOnSite, Stat_DateTimeDriveToSite and Stat_DateTimeArriveOnSite are not empty. It checks that the last output holds the alert "[alert] Attention!!!: Incident (40102) is already progress". It also checks that incident 40101 stays "Assigned". Nothing asserts the Arrived and InProgress stamps, so the test would pass even if those fields stayed blank. I still need to look at the status-transition code to see whether it writes those two fields at all. It probably only sets the arrive-on-site stamp today.

I am extending this test rather than writing a new one. The same sequence already reaches the point where both stamps should exist. I am only asserting that the values are non-empty, not exact times, so the test does not depend on the clock. The existing checks stay as they are. They pin down that the blocked second incident, 40101, keeps its status.